The determinant from a symmetric-indefinite (Bunch-Kaufman style) factorization can come out wrong. When two adjacent 2-by-2 pivot blocks carry the same negative pivot value, the blocks are misread. Each block should contribute exactly once, so determinants are correct for such matrices.

Right now the loop multiplies in the diagonal for a 1-by-1 pivot. It spots a 2-by-2 block only at its second row, by testing that `ipiv_[i]` equals `ipiv_[i - 1]` and is negative, then folds in the block on rows i-1 and i. The first row of a pair relies on failing both tests. This breaks when two blocks sit side by side with the same negative pivot value. At the first row of the second block, `ipiv_[i]` matches the last row of the first block, so a bogus block that straddles the two gets multiplied in. Then the real second block is also counted at the next row.

Matching equal values can't tell block boundaries apart. So I'll make any negative pivot start a block on rows i and i+1, fold in that block's determinant, and step i past row i+1. The block formula stays the same, only shifted to i and i+1: the diagonal product minus the off-diagonal entry times its conjugate. The companion routine has the same flaw and gets the same fix, keeping its own off-diagonal product. I'm relying on the factorization never ending on an unpaired negative pivot. If it did, i+1 would run out of range.

A test should build a matrix whose factorization gives consecutive 2-by-2 blocks with equal pivot values, and check the determinant against a known value. It should also cover a mix of 1-by-1 and 2-by-2 pivots.